The typed-command player can call any instance method on a component, private ones included. That lets a session reach code no button in the game ever sends to, such as the player's own components, the billing callbacks, or helpers that hand out what a purchase grants. Sessions then stop reflecting what a real player can do. Android's back key can't be typed at all, although tests simulate it by hand. After a command, the output never says which pages opened or closed. The driver should accept only what a player could do, offer the back key as a command, and report page changes.

Today `Command` understands "frames N" and taps. `Call` searches every component on the named object, walking each type up to `MonoBehaviour` with both `Public` and `NonPublic` binding flags, and invokes the first method whose name and argument fit. `Print` reports new log lines and changed `Text` contents and nothing else. A tap can therefore run a private helper, a property setter, or any method on `PlayerState` or `Payment`. None of those is a player action. A session built from such lines shows a game state no player could reach, which defeats the purpose of driving the game through typed commands.

I want the tap to mean "what a button could send". The rule becomes a check applied to each candidate method. The method must be public and not `IsSpecialName`, which rules out property accessors. Its declaring type must be outside a short list of components no button targets: `Payment`, `PlayerState`, `PlayerHealth`, `PlayerShoot` and `PlayerMove`. It must also not be one of a few public `UIManager` methods that the code calls itself and no button names, namely `ShowVipThings`, `SetGoldsAdd` and `SetDiamondAdd`. I considered filtering on `IsPublic` alone, since that is what the binding flags suggest. It isn't enough, because those components and grant methods are public anyway. Keeping the binding flags as they are and checking in one place means that a name matching only non-tappable methods can give its own message, "refused: no button sends X to path". Otherwise the user would get a misleading "unknown method". Overloads need care. If any tappable method has the name but none takes the argument, the existing "takes" message should win over the refusal. So `named` is set only for tappable methods, and `refused` is consulted only when nothing was named.

For the back key, the tests already do this by hand: set Escape, run one frame, release it, then run a few more frames. I'll add "key K" to `Command`, parsing K as a `KeyCode` so other keys work too, and finish with `CommandFrames` as a tap does. The tests' private `Escape` helper can then become `Tap("key Escape")`. The usage line and the header comment should list the new command.

For pages, I'll treat a page as any object whose parent is a root transform carrying a `Canvas`. After each command I'll compare each page's `activeSelf` with the value recorded last time and print "shown: path" or "hidden: path". On first sight I only record the value, so starting a session doesn't dump every page. Destroyed objects must be dropped from the record as texts already are, so I'll make that cleanup a small generic helper used by both dictionaries. The record is cleared in `Start` along with `shownTexts`.

This reporting only means something if the built scene starts with pages hidden the way the real scene holds them. Otherwise the first command that opens one prints nothing useful, and half the menu looks open. So the scene builder probably needs to hide the interface pages, the gift pages and the transfer and help pages. The VIP page also has to sit directly under the canvas to count as a page. In the fight scene, the pause, account, win and lose panels should start hidden too. That all needs a look alongside this.

Tests should check several things. "key Escape" should behave exactly as the old helper did: closing pages in order, and exiting from the home page. A private method should fail the tap. A method on a listed component or a listed `UIManager` method should fail with the refusal message. An unknown name should still say "unknown method". Opening and closing a page should print one "shown:" and one "hidden:" line and no lines for pages that didn't change.